The level select screen has no way to actually start a level. Picking a level should start level mode at that level, but only if it is open. Level 1 is always open, and any other level opens once the player has unlocked it. A locked pick should leave the player on the select screen.

CNavigation holds the menu handlers. They set PlayerPrefs values and call Loading_Manager.Instance.Load_Level with a scene index, a delay, and a flag, as the free-roam loader does with game_mode. Nothing yet lets a level-select button start a particular level. I'll add a handler that takes the level number. It treats level 1 as always open and any other level as open when PlayerPrefs "level_N" equals 1. When the level is open, it stores the number in "level_loaded" and loads scene 4. When the level is locked, it does nothing, so the player stays on the select screen.

I'm assuming the level scene reads "level_loaded" to set LevelStageManager.currentLevel and to activate that level's obstacles. I still need to check that, and whoever sets "level_N" on completion needs the same check. The test should cover several cases. A locked level 5 keeps the level_select scene. Level 1 starts with its obstacles active and its mission text shown. Level 4, with its flag set, can be finished, and doing so makes level 5 selectable as currentLevel 5.